Some IPTV panels send unexpected shapes for fields, such as an array for a VOD genre or an object for a duration or a live stream's num. Today that breaks parsing of the whole item. Instead, the odd field should fall back to null or 0, and every other field should still parse.

The flexible converters for int, long and string handle the normal token types. Their default branch returns 0, 0L or null without moving past the current token. When that token starts an array or an object, the reader is left inside it. System.Text.Json then rejects the converter for not reading the full value, and the whole document fails. Json.Parse probably turns that into a null result, which loses the entire VodInfo or LiveStream over one odd field. The fix belongs in that default branch: the converter should skip the full value before returning the fallback. That keeps the reader in the right place and touches only these three converters. A looser model with JsonElement fields would be the other route, but it would spread into every caller.

In the core parsing test I want to pin down two cases. First, a VodInfo whose genre is an array and whose duration is an object: genre and duration come back null, and the Cyrillic plot still reads correctly. Second, a LiveStream whose num is an object: num becomes 0 and stream_id is still 8. The existing case where HTML input yields null has to keep passing.